The project-picker test for the precinct select page fails when earlier runs or other tests leave 测试-named houses or operator 914's house links in the database. The test should start from a clean slate and reliably assert only on the rows it creates.

Right now ProjectPickerListsTheUsersProjectsNarrowedToTheAskedOnes signs in and immediately inserts three CRM_HouseInfo rows named 测试花园, 测试苑 and 测试停用. It then reads an ID with Scalar("SELECT MAX(ID) ... WHERE HouseName=N'测试苑'") and marks 测试停用 deleted by name. If rows with those names survive from a previous run, MAX(ID) may still land on the fresh row, but the page can list duplicates, and the UPDATE touches stale rows too. Links left in CRM_OperatorHouse for operator 914, probably the signed-in test user, point at old houses and widen the picker's result.

My plan is to clear those rows at the start of the test: first the CRM_OperatorHouse rows for OperatorCode=914, then CRM_HouseInfo rows whose HouseName starts with 测试. Deleting the link rows first keeps dangling references from lingering. I would rather do this than rely on teardown, because a crash mid-test skips teardown, while cleanup at the start holds whatever state came before. The LIKE pattern must stay narrow enough not to hit real seed data. Whether other tests also use the 测试 prefix still needs a look.